The sync engine's identity and unwatch code is harder to read than it needs to be. Provider-id pairs come back as unnamed tuples, so callers write `p.Item1` and `p.Item2`. A couple of loops copy deconstructed values into fresh locals for no reason, and in the capability-availability code a local called `pacer` sits next to `parts.Pacer` and means something else. I want these spots cleaned up so each value says what it holds. Behaviour must not change: which items are kept, how unwatches are classified, and when capabilities are rechecked must all stay exactly as they are.

At present `TargetIdentity.Pairs` returns an `IEnumerable<(string, string)>`, which holds a provider name such as "tmdb" and its invariant-culture id string. Every consumer reads the pair positionally. That includes `Naming`'s filter in `Mapped`, the movie matching that returns `SameTarget`, and at least one caller in another engine file that checks whether an item's ids point at some other title. All of them pass `p.Item1, p.Item2` into `Replica.TitlesBy`. Nothing is wrong with the values. The problem is only that a reader has to open `Pairs` to learn which position is the provider.

The cleanest fix is to put element names on the return type, `(string Provider, string Value)`. Callers can then say `p.Provider` and `p.Value`. I considered a small record type instead, but that adds a type for something that lives only inside a lambda. Named tuple elements are erased at runtime, so existing positional callers would still compile. I'll still update every use of `Item1`/`Item2` on these pairs, in this file and in the other engine file that calls `Pairs`, so nothing reads positionally. The same pass is a good time to name other unnamed tuples there, such as `Generations`, `ObservedFields.Get` and the `Summary` projection. That work goes wherever those are declared.

Two loops do pointless copying. In the baseline scan, `baselineKey` is copied into `key` and only used once, so I'll pass `baselineKey` straight to `ItemKeys.Members`. In `UnwatchClassifier`, the deconstruction from `Actions.WatchesAfter` binds `watchedItem` and `watchedKey` and then copies them into `played` and `toKey`. Deconstructing directly into `played` and `toKey` keeps the names the loop body already uses, so the obsolete check and everything after it reads the same.

In `UserSync`, the local `pacer` holds a time, not a pacer. Renaming it to `pacerNotBefore` makes the max-with-`notBefore` comparison read correctly. The retry calculation from `_now()` plus `CapabilitiesRetry` and the `ServiceAvailability` construction are left alone.

None of this should change semantics. Tuple names do not affect equality or ordering, and the loops bind the same values under clearer names. The existing tests around target identity, unwatch classification and capability timing should pass unchanged. If any coverage is missing, I'd make sure a test pins down that an item whose tmdb id also names a second title is dropped from `Mapped`. I'd also want one showing that a later watch under the same target key makes an unwatch `Obsolete`. Both would catch an accidental swap of provider and value while editing.